From the encyclopedia's special page, choosing Play on a logic puzzle only records which puzzle was picked. Replaying a quest animation also goes nowhere once it fades out. Both should open a working screen. The puzzle should be playable with the arrow, fill and mark buttons, and its time, rank and reward should be kept. The replay should show and be able to return to the special page.

Right now SpecialManageController sets the logic id through dcmg.SetLogicIdNow and then stops. Its fade-out callback for the replay is empty. So neither scene is ever loaded, and even if one were, nothing wires its objects. I'll make the controller load the "LogicPuzzle" and "Replay" levels. In this scene-setup class I'll fill in the two partial hooks so each scene gets its components. For LogicPuzzle that means the GameDataManageController for saving and a LogicManageController. The four arrow buttons take LogicButtonAction with lowercase direction tags. Fill and Mark take LogicCircleButtonAction tagged "1" and "2", which the controller reads as fill and mark. The back button calls BackMenuScene. Replay gets the save manager plus a ReplayManageController whose BackSpecialPage is bound to the back button.

Tags carry the meaning because the action scripts probably read them. That seems simpler than a separate component per direction. A test should drive Play on puzzle 0 and check the hints, such as "2 2" on row 2. It should then solve the puzzle with held fill and verify the time label, S rank, best time, reward item and the saved recordMiniGame. Returning to the list should show the answer icon.